The recorder's surfaces (meeting-detected and reminder prompts, and the watching that starts on sign-in) no longer line up with the shared vocabulary the rest of the Windows app now uses. The sign-in states, the pet's animation states and the toast's content and placement options all have new names, so this part is out of step and won't build. Bring it back in line so it compiles and behaves exactly as before. Prompts should still appear as a pet bubble or a toast, stack without overlapping, and start or stop watching with sign-in.

RecorderSurfaces is one of the last places still speaking the old names. The accessToken callback it hands to the shared services returns null when _session.State is AuthState.Unauthenticated and otherwise awaits ValidAccessTokenAsync. The auth-change handler calls StartWatching only when the state is AuthState.Authenticated. The detected prompt goes to the pet as PetState.Think and the reminder as PetState.Celebrate. The detected toast is presented with avoidAbove, which shifts it one slot when the reminder toast is visible. The reminder ToastContent is built with camelCase arguments such as detail, trailingImage, trailingGlyph and progressEnds.

The types these come from have probably been renamed together. Auth now has SignedIn and SignedOut. The pet states include Working and Jumping, and the new NotificationRouter already uses PetState.Waving. The toast's Present takes slot. ToastContent now takes PascalCase arguments: Icon, Glyph, Title, Subtitle, ActionLabel, ActionIcon, ActionGlyph, Lifetime, ShownAt and ProgressEndsAt, which looks like a positional record. Nothing here needs new behaviour. The file just has to follow the names.

I am mapping each old name one-for-one, not adding aliases or a shim on the enums or on ToastContent. A second set of names would leave two words for the same state. The mapping is Unauthenticated to SignedOut, Authenticated to SignedIn, Think to Working, Celebrate to Jumping, and avoidAbove to slot. For the toast, detail becomes Subtitle, trailingImage becomes ActionIcon, trailingGlyph becomes ActionGlyph and progressEnds becomes ProgressEndsAt. The values passed stay the same. The bell glyph is still used for both the icon and the action. The subtitle still falls back to prefix when time is empty. ProgressEndsAt still gets progressEnd. The comment in StartWatching that warns against restarting timers on repeated notifications should say SignedIn so it matches the check. PetBubbleMessage keeps its lowercase constructor parameters, so those calls stay as they are.

I should check a few edge cases. The token callback must still return null only in the signed-out state, so any state other than SignedOut keeps asking for a valid token. If auth has gained other states, any in-between state still goes to ValidAccessTokenAsync, as it did before. The _watching guard must still stop repeated SignedIn notifications from restarting timers. The slot argument must keep the 1-or-0 choice based on _reminderToast.IsVisible.

Compiling covers most of this. A test should still check a few things. A SignedIn notification starts watching once, even if it repeats. The token callback yields null when signed out. The detected toast lands in slot 1 while a reminder toast is showing and slot 0 otherwise. The reminder toast's subtitle falls back to the prefix when there is no time. I should also search for any leftover uses of the old names elsewhere in the project.